When a user picks "forgot password" during interactive sign-in, the app never opens the password-reset flow. Instead the failure is logged as an ordinary sign-in error. Also, if the reset sign-in itself fails, that failure is not caught by the handler's general error path, so it escapes the handler. The reset flow should start whenever the interactive sign-in reports a reset request. Any failure from the silent call, the interactive call or the reset retry should be caught and logged rather than lost, so users can recover their accounts and support can see what went wrong.

Today the handler tries `AcquireTokenSilent` with the first cached account. If that throws `MsalUiRequiredException`, it falls back to `AcquireTokenInteractive`. If the interactive call throws an `MsalException`, it decides whether to retry against `AuthorityResetPassword` by checking `msalEx.Message.Contains("ResetPassword")`. That is the message of the silent-call exception, not of the interactive one. The reset request is reported by the interactive sign-in, so the check reads the wrong exception. The interactive failure then falls through to the `else` branch and is logged as "While attempting to sign in".

The second problem is structural. The `catch (Exception err)` block is a sibling of the `MsalUiRequiredException` catch on the same `try`. It therefore only sees failures from the silent call itself. Anything thrown inside the `MsalUiRequiredException` block escapes it, such as a failing reset-authority retry or a non-`MsalException` from the interactive call. The existing comment claims the general handler catches the reset-retry failure, but the code does not do that.

I'll fix both without reshaping the flow. The condition should read `interactiveEx.Message`. The silent/interactive cascade moves into an inner `try` nested inside the outer one, so the outer `catch (Exception err)` wraps everything. It then logs and returns for the silent call, the reset retry, and interactive failures that are not `MsalException`. Plain `MsalException` interactive failures that are not a reset request stay handled locally: they are logged and do not return. The code after the catch is unchanged, and I should check how it copes with a null `authResult` on that path. I could have restructured into one flat chain of filtered catches, but nesting keeps the existing messages and the single early-return point. The comments need rewording so they describe the new coverage accurately.

For tests, the UI test that clicks `ConnectButton` with a failing interactive sign-in should assert that "user_null" appears in the log. It should also assert that an "[Error] While" entry appears, proving the button handler caught and logged the failure. Then `CurrentDbUser` should stay null and the button should be re-enabled. A case where the interactive error carries "ResetPassword" would be worth pinning down too, to show the reset authority is actually used.